When the server closes the connection, a client with no disconnect handler, or with a handler that throws, does not finish disconnecting cleanly. Either way the client should end up disconnected, and a handler's exception should reach the error callback instead of escaping.

Today `Disconnect` calls `eDisconnected(clientSocket.Handle, null)` whenever `bConnect` is true and `bSelf` is false. It never checks whether a handler was supplied. A null handler therefore throws, and so does a handler that fails. The exception leaves `Disconnect` while `lockobj` is held through `Monitor.Enter`, before the socket teardown that follows. I will call the handler only when it is non-null, wrap the call in a try/catch, and pass the exception message to `eError`. That keeps the rest of the teardown running. I prefer reporting through the existing error callback over swallowing the exception silently.

I also set `bConnect = true` in `Connect` when the socket is created. Whether the connect path already sets it elsewhere still needs a look. The test connects two clients to an `EchoServer`, one with a null handler and one with a throwing handler. It stops the server, waits until both report `Connected` false, and checks that "handler failed" reached the errors list through `relpace_error_handler`.